Many source files across the SSQuickTuner and STBConfigurator projects import the ELLATRO.UnifiedFirmwareDownloader.FirmwareDownloader namespace without using anything from it. These stray imports clutter the files and suggest a dependency that is not really there. They should be cleaned out everywhere without changing behaviour.

This file, like many others in both applications, has a using directive for ELLATRO.UnifiedFirmwareDownloader.FirmwareDownloader. As far as I can tell nothing in it resolves to a type from that namespace. It does use the more specific child namespaces Range and Protocol, and another file uses Settings. Those are separate namespaces, and their usings stay. In a couple of files the parent ELLATRO.UnifiedFirmwareDownloader import also stays. The directive probably crept in through copy-paste or IDE auto-imports. I'm removing it across all affected files in one sweep rather than one by one, so the namespace stops looking like a dependency of the UI code.

The risk is a type that really does come from that namespace and now fails to resolve. The sibling usings in this file don't cover it, because child namespaces in C# don't import their parent's types. So the check is a clean build of every affected project after the removals. That matters most for the file whose usings sit inside the namespace block, since name lookup works differently there. There is no runtime behaviour to test. A successful compile with no new warnings is the whole acceptance criterion.